Campground external website links that already begin with "https://" come out broken, because the code puts "http://" in front of them anyway. Such links should keep their scheme as they are. Addresses with no scheme should still get "http://" added, so that users can open every campground site from the app.

Right now, when the factory reads the external website from the general info XML, it trims the value. If the result is not empty and does not contain "http://", it puts "http://" in front. An address that already uses "https://" does not contain "http://", so it becomes "http://https://…", which is not a usable URL. The fix is to skip the prefix when the value contains either "http://" or "https://". That is a small change to the same conditional.

I could use Uri parsing or a case-insensitive StartsWith check. I'm keeping the existing Contains style so that behaviour for everything else stays as it is. One edge case remains: the check is case-sensitive, so "HTTPS://" would still get a prefix. A test should confirm four things: an "https://" URL is left unchanged, an "http://" URL is left unchanged, a bare domain gets "http://", and an empty value stays empty.